There is no test that covers the user settings screen. Nobody checks that a bad nickname is rejected, or that the nickname, age, email, notification toggles and shipping address are saved and still there when the screen is opened again. A regression here would go unnoticed, so a test for it is wanted.

The user settings test I am writing has to fill in a shipping address. The prize tests already keep a script string, `Address`, that types the name, phone, zip, city dropdown, town and other fields. Right now it is a private constant in that class, so the settings tests cannot use it. I could copy the string into the settings tests, but then the two copies could drift apart. It is better to make `Address` internal and refer to it as `PrizeTests.Address`. Both test classes sit in the same namespace and assembly, so internal access is enough. `ToCollection` stays private.

The new test registers a user and goes to the settings screen. It first tries the nickname "bad!" and expects the invalid-name message. It then sets a valid nickname, the adult age switch, an email, flips both notification toggles and fills in the address. Finally it reopens the screen and checks that each value was kept, including the start of the address label.